Several comments in the flow and PCU rate unit classes describe the code wrongly, which misleads anyone reading or changing these conversions. One warns that a wrapped value of 10 rounds to zero, although the code multiplies rather than divides. Others name the wrong method as the forwarding or delegated call. The comments should match what the code actually does, with no change in behaviour.

In FlowPerSecondUnits.ToBaseValue the code passes the value through _trafficResults.ToBaseValue, multiplies by 3600 and rounds to DecimalPlacesDataFileInternal places. The comment above it says a wrapped result of 10 becomes 0.00278 at two decimal places and is stored as 0. That describes dividing by 3600, not multiplying. It also assumes two decimal places, where the code reads the setting. I drop the comment rather than rewrite it with a new example, because any worked figure depends on what the wrapped converter returns and on that setting. The one-line expression already reads clearly.

In PcuRateUnitsBase, the three-argument ToBaseValue returns ToDisplayValue(dataFile, value) and does not pass uc on. The summary on the abstract two-argument ToDisplayValue says the three-argument ToDisplayValue forwards here, and the inline comment says the call goes to ToInternalValue. Neither matches. I name the three-argument ToBaseValue as the caller and the subclass's two-argument ToDisplayValue as the target, and I keep the note that the time scaling applies and uc is dropped. Whether a base conversion should go through a display conversion is a separate question that still needs a look. Here I only make the comments state what happens. No logic changes, so no test pins new behaviour and a build is enough.